Several rule classes cast objects to a type they already are before passing them on. Examples are `(Weapon)sw`, `(Weapon)gun` and `(Unit)this.gun.isPossessedByInfantry`. These casts add noise, hide the real types, and draw redundant-cast warnings. They should be dropped so the code reads cleanly, with covered-arc, push-gun and prep-fire behaviour left exactly as it is.

In PrepFireRule, covered-arc events are queued in two places. One is the support-weapon branch inside wood or building terrain, and the other is the loop over `fireGroup.guns`. Both build a `WW2TSetCoveredArcEvent` and cast the argument to `Weapon` first. The loop variable is declared as `Gun`, and `sw` is probably already typed as a support weapon deriving from `Weapon`. So the upcast is implicit and the explicit cast only repeats what the compiler already knows. PushGunRule has the same pattern, with `(Weapon)gun` on the same event constructor and `(Unit)` on `isPossessedByInfantry` passed to `pushingUnits.Contains`. I'm removing these casts everywhere rather than adding overloads or changing the event's parameter type, because nothing about the behaviour needs to change.

The main risk is overload resolution. If `WW2TSetCoveredArcEvent` or `Contains` had an overload that takes the more specific type, dropping a cast could switch which one runs. I still need to check that the constructor has only the `Weapon` parameter. I also need to check that `isPossessedByInfantry` is declared as `Unit` or a subtype of it. If any of these casts is a real downcast, removing it breaks compilation, and the build will catch that. No new test is needed. The existing prep-fire and push-gun tests should still show the same covered-arc changes being queued.